The parameterless UI-update delegates UpdateUIObject and UpdateUIDeviceModified exist as separate same-named types in more than one namespace. Handlers from one namespace therefore do not match events typed in another. Each delegate should be a single type shared by every Evlerio.GalteRel namespace and the programs.

At present this file declares UpdateUIDeviceModified and UpdateUIObject inside Evlerio.GalteRel.Dialogs. Its own comment admits they duplicate same-named delegates in other namespaces but are distinct types. Evlerio.GalteRel.DeviceUIs declares its own copies, so a delegate instance typed against one namespace cannot be assigned to an event typed against the other without wrapping. The file also pulls in EvlerioDefinitions and Evlerio.Display, which it does not seem to need.

I will move the declarations up to the parent namespace, Evlerio.GalteRel. Every child namespace resolves that namespace implicitly, so no using changes are needed for them. I will delete the DeviceUIs copies and drop the stale usings. Renaming one copy would be the alternative, but that would keep two types with the same meaning. Any code that qualifies Dialogs.UpdateUIObject or DeviceUIs.UpdateUIObject explicitly still needs a look. A build check should confirm there is only one declaration and no ambiguity.